The accelerometer-controlled chopper misbehaves in several ways. Its health, fuel, passenger and engine-stall bars only work if something else wires them up beforehand, because the chopper never picks up the tagged bars in the scene by itself. Fuel drains about twice as fast as it should while the engine is running. Once health hits zero the explosion is restarted every frame instead of happening once. An empty tank keeps re-triggering its out-of-fuel handling, so the crash repeats. Each of these events should happen exactly once, and fuel should drain at the intended rate.

In Start I look up the HealthBar, FuelBar, PassengerOnboard and EngineStall objects by tag, but I store each result in a new local EnergyBar variable. These locals differ from the public fields only by capitalization and are thrown away, so healthBar, fuelBar, passengerOnboard and engineStall stay unset unless the inspector or a test fills them in. The fix is to assign the fields directly. Once that is done, the test setup and the scene helper no longer need to set the bars by hand, and those lines should go, so the lookup in Start is what the tests exercise.

The frame logic has a double call. In the branch where haveFuel is false, I add the upward force and also call Fuel(). Fuel() is probably already called on its own path each frame, so fuelTimer burns twice as fast. Dropping the extra call halves the drain, and the test's fuel reading after 30 frames should move from 98 to 99. The health check calls StartCoroutine("Explode") every frame while valueCurrent is at or below zero, which stacks explosion instances. I'll add a crash bool, set it as the first thing inside Explode, and guard the check with !crash. Setting it inside the coroutine, rather than next to the call, keeps the flag tied to the explosion itself. In Fuel(), the empty-tank branch fires on every call. haveFuel is the flag that branch sets, even though the name reads backwards, so guarding with !haveFuel makes it run once. The non-accelerometer chopper gets the same kinds of guards.

For the test, I'll zero the fuel and check that the yaw stops changing after a few frames, which shows the crash runs only once. Then I'll hit the ground hard, zero the health and let frames run. Only one object tagged Explosion should exist, the lose menu should be showing, and the smoke should still be playing.